The editor forms' valid-submit handlers fire the parent's OnValidSubmit callback and never wait for it. The form moves on before the parent has finished saving, and errors thrown by the save go unobserved. Every form, CategoryForm1 included, should wait for the parent's save to finish before it completes its own submit.

In CategoryForm1, HandleValidSubmit is a void method. It copies the photo attachments onto EditorDataItem, sets ParentID from selectedParentId (null when it is Guid.Empty), and sets PartType. It then calls OnValidSubmit.InvokeAsync and discards the returned Task. The next line clears photoAttachments straight away, while the parent's save may still be running. Any exception from that save is lost. The fix is to make the method async Task and await the callback, as HandleChangeMode already does. Blazor's EditForm accepts a Task-returning OnValidSubmit handler, so the markup binding probably needs no change, but I should check it. With the await, photoAttachments is cleared only after the parent returns.

The same pattern appears in the sibling forms: the other category forms, FAQ, Language, City, BlockIP and so on. They should all change together, and stale comments that say "not awaited" need rewording. Where a caller invokes HandleValidSubmit directly, as SaveReply does in FreeCommentResponseForm1, the caller must become async too. A test should check two things: that the form's submit does not finish before the parent callback's Task completes, and that an exception thrown by the callback surfaces from the submit.